The sound and ambience tests leave two things unchecked. The first is the ambient room's candle label, its flame colour, and whether the dust particles stay in a flat plane. The second is the enigma sound: when a player has already reached a milestone by another route (such as a GreenhouseEnigma save with an "-S-" suffix), triggering the enigma again records it but must play no sound. These need coverage so regressions surface.

The existing ambient-room test asserts several visual states: the fog alpha, the curtain's cloth acceleration, and the ivy animation name. It does not cover the candle label, the flame particle colour, or the dust particles. I add an assertion that the CandleLabel sprite has alpha above zero and that the "flame" ParticleSystem's startColor red is below 1. For the dust, I read one particle with GetParticles into a single-element array and assert that its velocity z is 0. That pins the dust to a 2D plane. It probably depends on at least one particle having been emitted by then, so it is worth checking that Dust emits early enough for this check to be stable.

The second need is about sounds. I add a test that loads AmbientRoom with a save marking GreenhouseEnigma + "-S-". It calls activTrigg on that EnigmaComponent, waits 5 frames, and asserts two things: the enigma appears in GameDataManager.Enigmas, and the "SoundEnigma(Clone)" AudioSource is not playing. This exercises the tested behaviour end to end without mocking. Whether the current code already satisfies this still needs a look.